In HealHandle, the private helpers that spawn the heal visual are named HealEffectPrefab. That reads like a prefab field, and it sits right beside the real healEffectPrefab field. This makes the heal code confusing to read. The helpers should have a verb-style name that says they create the effect. HealPotionItemEvent should use the same name so the two classes match.

Today HealHandle has two private overloads named HealEffectPrefab. One takes a LivingEntity and returns early if healEffectPrefab is null. The other takes a LivingEntity and a Transform position, and it calls EffectManager.Instance.CreateEffect without that null check. Both overloads are invoked right after an entity is healed, and the field they read is also called healEffectPrefab. So a method and a field differ only by the case of the first letter. A call like HealEffectPrefab(livingEntity) looks like it touches data when it actually spawns an effect. HealPotionItemEvent has the same pattern in a private helper that takes an Item and a Vector3.

I'll rename the helpers to CreateHealEffect and update every call site: the two Heal paths that assign healEffectPrefab first, and the path that passes healStartPos. I'm deliberately not renaming the field instead, because the field really is a prefab reference and its name fits. The methods are private, so nothing outside these classes should break, but I still need to search the project for any reflection or string-based references. Behaviour must stay the same, including the missing null check in the Transform overload. A test should only confirm that healing still spawns the effect as before.